When an OptionAnalytics is built with the seven-argument constructor (type, underlying, strike, calculation date, maturity date, option price, subscription ratio), its maturity stays NaN until a date property is set again. Figures that depend on maturity come out wrong, for example AnnualizedPremium for a one-year call priced at 10.386279. Options built this way should give the figures of the dates they were given.

Today the seven-argument constructor of OptionAnalytics writes calculationDate and maturityDate straight into their fields. That skips the property setters, which probably are what call UpdateMaturityValues, so maturityYears keeps its initial NaN. The doc comment even says so. Anything derived from maturity then breaks, such as AnnualizedPremium. The simplest fix is to call UpdateMaturityValues at the end of the constructor, once both dates are stored. I would rather not route the dates through their properties, because those setters probably also flip recalculation flags or the target, and the comment promises that all flags keep their initial value of true.

OptionAnalyticsInvalid_JustCurrencyBase has a matching seven-argument constructor with the same gap, so it needs the same call. Both comments need rewording too. A test should build a call with strike 100, spot 100, today to one year out, price 10.386279, set RiskFreeInterest to 5, and check that AnnualizedPremium is 0.10386279 on both classes.